The photo check window misbehaves in several ways. Running a check a second time stacks a new pair of IdFoto/Foto columns onto the grid instead of starting fresh. After an entry is opened from the orphan-file lists, the file can stay open, which gets in the way of deleting it later. Sending orphan files to the recycle bin does not work correctly under Mono. The button for deleting orphan records from the field-trip (salidas) photos does nothing, unlike its mineral and deposit counterparts. All of this should behave the same on every platform the tests run on.

The three check routines, for minerals, deposits (Yacimientos) and trips (salidas), each build their grid by calling Columns.Add for "IdFoto" and "Foto" and then setting the first column's width. None of them resets the grid first, so a second check on the same form adds a third and fourth column, and the rows from the earlier run stay behind. Calling Columns.Clear at the start of each routine fixes this. In a DataGridView, clearing the columns also drops the rows, so one call leaves each run with the same clean grid it had the first time. It is simpler than keeping track of whether the columns already exist.

The three list box handlers open the selected file as ArchivoALEER inside a Try, and they probably close it only on the path that shows an image. When the file goes to the player instead, or when the Catch shows "This file can not be displayed!", the handle stays open. That probably blocks the later delete, and it leaks a handle on each click. I'll close ArchivoALEER right after End Try, before listboxnumero is set to 2, 4 or 6. That point runs on every path, so one call per handler covers them all. I still need to check that each path actually opens the file, so that this Close never meets an unopened stream.

The delete loops call My.Computer.FileSystem.DeleteFile with a path, UIOption.AllDialogs and RecycleOption.SendToRecycleBin. Under Mono, that three-argument overload of My.Computer.FileSystem ends up in DeleteDirectory, so a file path fails or does the wrong thing. My.Computer.FileSystem passes its calls on to Microsoft.VisualBasic.FileIO.FileSystem anyway. Calling FileIO.FileSystem.DeleteFile directly gives the same behaviour on Windows and avoids the broken overload on Mono. I'll leave FileExists on My.Computer.FileSystem, because it works. I'll make the change in all three loops and explain it once at the first call. The existing note still holds: if the user cancels the shell confirmation, DeleteFile throws, the Catch ends the loop, and the remaining files stay in place.

The salidas grid has its own delete-records button, Button6, but nothing handles its click. The handlers for the other two tables (Button4 for minerals, Button5 for deposits) ask a yes/no question in the current language. They then delete each listed IdFoto with a parameterized DELETE against Principal.RutaBD, show any exception in a message box, clear the grid and hide the button. I'll write Button6_Click the same way, against [Fotos de salidas] and DataGridView3, so the three tables behave alike. I won't try to share code between the handlers here, because that would make this change larger than it needs to be. As in its siblings, it opens a connection for each row, which is slow but consistent with the others.

One edge case: if the grid allows a user-added blank row, the loop up to Rows.Count - 1 would try to delete a null id. That depends on the grid settings, which I should check. Another: if the user answers No, the handler must leave both the grid and the database untouched.

Tests should drive the form the way a user does. They should run a check twice and assert that the grid has exactly two columns and only the current rows. They should create an orphan image file in a photo folder, delete it through the button, and assert that the file is gone and the folder is still there. That last check pins down the DeleteDirectory problem. They should open a file from a list and then delete it without a sharing error. They should also insert orphan rows into [Fotos de salidas], confirm with Button6, and query the table to assert the rows are gone.